When a backup is deleted and then created again under the same name, the end-of-run signal still reports the old, discarded backup object. The same happens for a backup deleted while a run is going on. Whatever follows a finished run then acts on a stale backup. The signal should always give the backup that currently carries that name, and skip backups that no longer exist.

The observable groups modification changes on DesktopBackup containers by container name. Inside each group it looks up the BackupDir once, through PathController.GetContainerByName, at the moment the group is first created. It then emits that same captured object every time the dispatcher stops being busy. Groups are keyed by name and live as long as the subscription does. So after a delete and recreate under one name, later run completions still carry the first object, which is probably dead. A backup deleted mid-run also gets emitted even though it is gone.

I'll drop the captured variable. When the run ends, I'll look up the backup in PathController.BackupDirs by name and filter out null. Keeping GetContainerByName with an "as BackupDir" cast would also work. Scanning BackupDirs instead makes sure only backups count. I still need to check that BackupDirs reflects deletions right away, since the model's DeleteBackup goes through PathController and now also removes the DB entry. A test should delete and recreate a backup with the same name, then check that the next completed run reports the new object. It should also check that a backup deleted mid-run produces no emission.